The people report errors out when the birth-place filter has no real value. This happens when nothing is chosen or the chosen item's value is a database null. Instead, the report should just run without a birth-place condition in that case. A selected birth place should still narrow the list as it does today, so users can run the report without picking every filter.

When the people report builds its filter, it checks `cboTavalod.SelectedValue <> ""` to decide whether to add a `PEO.BIRTH_LOCATION` condition. `SelectedValue` is an Object. If the bound row holds DBNull, that late-bound comparison with a string throws instead of evaluating to false, so the whole report aborts. The other filters compare against -1 numerically. This is the only string filter, so it is the one that trips on a null value.

I'll run the value through `MDL_Null_Load` before the comparison. That helper probably turns Nothing or DBNull into an empty string. Using it matches how the project already handles nullable values, rather than adding a separate `IsDBNull`/`Is Nothing` check inline. The `CStr` and apostrophe-doubling in the condition itself stay as they are. They only run once the value is known to be non-empty, so they are reached only with a usable value. I should still look at what `MDL_Null_Load` returns for whitespace or other types. A test should open the report with the birth-place combo unset or holding a null value and expect no `BIRTH_LOCATION` clause and no error. With a real birth place, including one containing an apostrophe, it should expect the correctly quoted condition.